On the post edit page, clicking Save does nothing unless the "generate file" option is ticked. The post is never stored, and files uploaded while editing stay in the temporary upload area instead of being kept with the post. Removing an attachment also works through an ordinary link, so following a URL is enough to delete a file. Saving should always store the post and keep its uploads, and deleting should need a deliberate form submission.

The save path today sits under `else if (isGenerateFile)`. When that flag is false, nothing runs at all. That also leaves the inner `if (isGenerateFile == false)` branch unreachable, and that branch is exactly where the non-generating case sets `datInstant`. I'll turn that guard into a plain `else` so both cases reach `SaveCmsPost`, and the inner branch finally does its job. `isPostCmsManage` is passed straight to the save. I'll read it from the session key "IsPostCmsManage" just before saving so it matches what was set for this user. After `SaveCmsPost` returns "OK", I'll call `cmsPostManage.SetTempUploadData(intPostId2, strTempGuid)` to move the uploads from that edit session into permanent storage. Doing this only on success means a failed save doesn't move temp files onto a post that wasn't written.

The delete handler becomes `OnPostDeleteFile`, so a GET with `handler=DeleteFile` no longer reaches it. Every page that renders delete links needs to submit a form instead, for example a submit button with `formaction`. I'll apply the same change to the sibling regulation, events, gallery and learning pages. Forms probably need the antiforgery token, which still needs a check. Tests should cover four things: saving with the option unticked stores the post, temp uploads end up in permanent storage, a GET to DeleteFile leaves the file in place, and a POST removes it.